Several members in this code carry placeholder-style names with numeric suffixes, such as OnWindowLoaded3, DownloadContext2 and IsFiltersEnabled2. These names say nothing about what the members do. They should be renamed to describe their purpose, so that readers can follow the record-loading and filtering flow.

At the moment the dialog flow creates a DownloadContext2 and sets its Owner to the source window before copying the names from the dialog. The handler OnWindowLoaded3 sets hasStartedNext, enables StartNextButton, and then checks AccessorHolder.FieldAccessors.IsFiltersEnabled2 on the current setup before filtering under PleaseWaitShader. The suffixed names hide intent. From its use, the handler probably runs when a new file has loaded, so I'm calling it OnNewFileLoaded. The context type becomes RecordFileCopy, and the accessor drops its "2" because it just delegates to Setup.IsFiltersEnabled.

This is a rename only, and no behaviour should change. Every reference has to move with it. That means the accessor definition, the type declaration, and the event subscription for OnNewFileLoaded, which is probably in XAML or the constructor and still needs checking. It also means the related renames of OnWindowLoaded2 to OnWindowLoaded and ShowDecorationOverlay2 to ShowProgressOverlay, and any reflection or string lookups by name. A build plus a smoke test that loading a file still enables StartNextButton and applies filters when they are enabled is enough.